The lazy loader used by the IR image classes exposes its accessor under a lowercase name, `get()`, which breaks the PascalCase naming convention used everywhere else in the codebase. It reads like a Java or C++ leftover and trips style analyzers. The accessor should be called `Get()` in line with .NET conventions. Every call site in the IR image types, and anywhere else the loader is used, should compile and behave exactly as it does now. Only the name changes: text properties, severity, and user-annotation segment lookups must keep working as before.

In this file, two image classes read their underlying image through `_loader.get()`. `GetNamedProperty` passes its result into `ImageTextProperties.GetNamedProperty` together with the cached property reference, the property name and the `createIfNotExists` flag. `ContainsUserAnnotationsSegment` null-propagates on it and checks whether `FindNamedTextSegment(ImageTextProperties.UserAnnotations)` is `>= 0`. The two classes repeat the same pattern. Nothing here is functionally wrong. The problem is only the lowercase method name on the loader, which breaks C# naming conventions.

The fix is a straight rename of the loader's accessor to `Get()`, with every caller updated. I could keep a lowercase forwarding alias so old call sites still compile. I'd rather not, because that keeps the odd name alive and invites new uses of it. I also considered turning the accessor into a property such as `Value`. That fits idiomatic C#, but it may suggest to readers that access is cheap, when the loader probably does deferred work on first call. It would also touch more semantics than the task asks for. Keeping it a method named `Get` is the smallest change that fixes the convention issue.

Outside this file, the loader type itself has to rename its method. Every other caller across the project also needs updating; a search for `.get()` on the loader type will show them, and the compiler will flag any I miss. I need to be careful not to hit unrelated lowercase `get` members, or `get` accessor keywords in property declarations, during that search. The null-conditional `?.` in `ContainsUserAnnotationsSegment` has to stay. Today a null result makes the comparison `null >= 0` evaluate to false, and that must remain true after the rename. `GetNamedProperty` keeps passing whatever the loader returns, including a possible null, straight through to `ImageTextProperties.GetNamedProperty`, just as it does now.

Behaviour should be identical, so tests should pin down existing semantics rather than anything new. For both image classes, they should check three things. First, `ContainsUserAnnotationsSegment` returns true when the annotations segment exists, false when it doesn't, and false when the loader yields null. Second, the title, presentation settings and severity getters and setters round-trip values through `GetNamedProperty`. Third, a missing property is not created when `createIfNotExists` is false. A successful build is the main guard that no old call site remains.